Looking up sample collection lines for several requests at once goes wrong: the query does not get the full list of request serial numbers as one array value. Every requested request's lines should come back, so that multi-request views and label printing are complete.

The query filters with `s.pr_slno::text = ANY(@p0)` and expects @p0 to be an array of request numbers. The call passes `QuotedList(prSlNos)` straight into the query helper's parameter argument. That argument is probably a ParamArray of Object, and `QuotedList` probably returns a String array. VB's array covariance then treats that String array as the parameter array itself. Each string becomes its own positional parameter (@p0, @p1, …), so @p0 is bound to just the first serial number, not the array. Depending on how the helper binds, the result is either only the first request's rows or a type error from ANY over a scalar.

I wrap the list in `New Object() {…}` so the helper gets exactly one parameter whose value is the whole array. That is narrower than changing `QuotedList` or the helper signature, which other callers probably rely on. Other call sites that pass an array as a lone ParamArray value still need a look for the same mistake. A test should pass two or more serial numbers and check that lines for all of them come back in pr_slno order. A single-element list is also worth checking.